Headshots with the sniper gun are broken. When a shot hits something tagged "EnemyHead", the player's own gun is destroyed, so the weapon vanishes after the first headshot. A headshot should leave the gun in place, and the same head should not register a second such hit.

Headshots also send hit info without the hit position or hurt direction that other hit paths provide. On top of that, hit particle effects on every hit path spawn with a near-meaningless orientation instead of facing along the struck object. All three should behave correctly.

The headshot branch in sniperGun calls Destroy(gameObject) after sending OnHit. That removes the gun component's own object, not anything on the enemy, so the player loses the weapon. I think the intent was to consume the head, so I'll destroy hit.collider instead. The ray can then no longer strike that head collider, so each head takes one headshot, and the gun survives. Destroy is deferred to the end of the frame, so setting gl.IsHeadHit afterwards is unaffected.

Before OnHit goes out with SendMessageUpwards, m_shootInfo.value is updated, but hitPos and hurtDir are not, so receivers get whatever the last shot left there. I'll fill in hit.point and the hit transform's normalized forward first. The hit particles on all three paths are built with Quaternion.Euler(hit.transform.forward.normalized). That treats a unit direction vector as Euler angles in degrees, which gives a rotation of at most a degree or so on each axis and is effectively identity. Quaternion.LookRotation with Vector3.up actually points the effect along the struck object's forward, so I'll use it on each path. A transform's forward is never zero. If it happens to be parallel to up, LookRotation still returns a usable rotation.

The headshot branch still uses RequireReceiver, so a head with no OnHit handler up its hierarchy will log an error. I'm leaving that alone. The gun test should add "EnemyHead" to the tags it fires at. After a frame, it should check two things: the gun still exists for every tag, and the target's collider is gone exactly when the tag is EnemyHead. A separate fix in UIManage moves gl.Kais from 3 to 4 once GameSuccess is dispatched, so the level test now expects exactly one extra GameSuccess over two frames.